When a project, site or group name contains characters such as <, > or &, the file audit configuration page header treats them as markup, so the name is garbled or changes the page layout. The header should show the name exactly as entered, keeping the bold "Project:", "Site:" or "Group:" label, here and on the other report and config pages.

In each page mode, the header text on `htp` is built by joining a literal bold label such as "<b>Project: </b>" with the name from `GetProjectNameFromID`, `GetSiteNameFromSiteId` or `GetGroupNameFromID`. The label only renders bold if the control outputs `Text` as raw HTML, so the name goes out raw too and any markup characters in it get interpreted. I can't switch the control to encode its whole `Text`. That would also escape the `<b>` label, and probably the kiosk header from `GlobalProperties.GetKioskHeaderString`, which likely relies on markup as well. So I'll wrap only the looked-up name in `HttpUtility.HtmlEncode` and leave the label untouched.

The same concatenation appears on many pages, including KioskHistoryReport, SessionPageListReport, the MTBF pages, QuietHoursConfig and overviewreport. Each one needs the same edit, and any other similar site should get a search. If a lookup returns null, encoding it returns null, so the concatenation behaves as before. Someone still needs to check whether any names are stored already encoded, because those would now show double-escaped. A test should use a name like "A & <B>" and check that it appears literally after a bold label in every page mode.